Every call to the two AgentController.CreateAsync factories has to pass a CancellationToken, even from callers that never cancel. Across the UI controllers, the token should be optional on async factory and lookup methods, so simple call sites stay short and consistent.

Right now both AgentController.CreateAsync overloads, the one taking Machine items and the one taking MachineResolutionResultItem items, require a CancellationToken. They pass it to CredentialController.Create().FindDefaultCredentialAsync before building the controller. Callers with nothing to cancel probably end up writing CancellationToken.None just to satisfy the signature. Several sibling controllers have the same requirement, including RunAsync, DeleteAsync, FindPatchDeploymentAsync and CreateCancelDeploymentTaskAsync. I am making the token optional on all of them at once so the API reads the same way everywhere.

I prefer a `= default` parameter to adding token-free overloads, because extra overloads would double the method count for no gain. A default token behaves exactly like CancellationToken.None, so existing callers that pass a token keep their behavior. The two CreateAsync overloads differ in their first parameter type, so a call with the token omitted still resolves to a single overload. A test should show that omitting the token still returns a working controller.